The event-summon serializer refers to result-code and summon-type enum members by names that no longer match the enums. The roulette and step-up result codes and eEventSummonType are spelled differently here than in other serializers, so the project does not build consistently. Some labels also suggest the wrong meaning for a wire value. For example, wire 1 reads as ERR_MONEY, and wire 4 reads as an END sentinel rather than a real summon type. The serializer should use the enums' current member names, and every wire number must still map to the same slot.

The event-summon serializer translates three enums to and from protobuf varints with explicit switches. These are ResEventSummonForRoulette.ResultCode, ResEventSummonForStepUp.ResultCode and eEventSummonType. Each writer emits a field header and then a fixed integer per member: 0 to 3 for the two result codes and 0 to 4 for the summon type. Each reader maps 0 to 3 back to members, and anything else falls to a default that throws. The comment on the roulette reader says it plainly: wire values map one-to-one to members in order.

The problem is the member names, not the numbers. The roulette and step-up result codes are written here as SUCCEEDED, ERR_MONEY, ERR_STATE and ERR_ETC. The summon type appears as NONE, GENERAL, STEP_UP, ROULETTE and END. Another serializer names the same eEventSummonType members price_down_type_missing_hero and so on. Both sets cannot compile against one enum, so the generated references have drifted away from the enum definitions. The names also carry misleading meaning. ERR_MONEY sits at wire 1, but the money-shortage code for roulette is probably NotEnoughCash at wire 2. END at wire 4 reads like a sentinel, but it is a real summon type, EVENT_SUMMON_TYPE_3X3.

My fix is to rename the references in place and change nothing else. Roulette uses Success, DBError, NotEnoughCash and ContractError. Step-up uses OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and NOT_ENOUGH_CASH. The summon type uses EVENT_SUMMON_TYPE_NONE, EVENT_SUMMON_TYPE_NORMAL, EVENT_SUMMON_TYPE_STEP_UP, EVENT_SUMMON_TYPE_ROULETTE and EVENT_SUMMON_TYPE_3X3, in that wire order. One alternative is to collapse each switch into a cast to and from int. It would be shorter, but it would drop the default branch that rejects unknown values, and the explicit tables are what keep the wire contract readable. Another alternative is to rename the enum members back to the old spellings. That would fight the enums as the source of truth, and it would not fix the other serializers that already disagree.

The main edge case is that the integers must not move. Every case keeps its WriteInt32 constant and every reader keeps its case label. Only the member on the other side of each mapping changes, so existing payloads decode to the same slot. The throwing defaults stay as they are, so out-of-range values still fail loudly instead of producing an undefined enum. Wire 4 for eEventSummonType is handled on the write path here. I still need to check that every reader of that field also accepts 4.

The same drift runs through sibling serializers, and they need the same treatment. ResEventSummonInfo's default and its summon-type reader need the EVENT_SUMMON_TYPE_* names. ResFinalData's result code needs OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. ResShopBuy, ResSetParty and ResSkillRetryEnchant need their new result-code names. In ResSkillRetryEnchant the wire type is spelled Varint, but Variant is used elsewhere, and that spelling needs aligning too. Beyond serializers, any gameplay or UI code that compares results against the old names will stop compiling and still needs a look. Those spots are also where a meaning shift, such as treating wire 1 as a money error, would matter most.

A test should round-trip every wire value for each of the three enums. That is 0 through 3 for both result codes and 0 through 4 for the summon type. The test should assert that each integer decodes to the expected member and that writing the member emits the same integer again. It should also feed an out-of-range value such as 5 and expect the enum exception, so the rejecting default stays in place.